Two bugs in level play. If a control is held down through a crash, the respawned bike does not respond to it the way a fresh bike would: braking or accelerating carries stale state over. Also, replaying an already-finished training or competition level shows "Next competition unlocked!" or "Career Mode unlocked!" again, even though nothing new was unlocked. Both should behave as on a fresh run.

In bikeController, the two reset paths (respawn after a crash and the full restart) clear things like isEatingEarth and respawnPosition. They leave motorState and isFrontMotorEnable as they were when the old bike crashed. Input handling probably acts on those fields as transitions, so a key held through the crash finds the motor already in some non-free state and never applies brake or drive to the new bike. I'll set motorState to motorStateEnum.free and isFrontMotorEnable to false in both reset paths, so the held key is picked up fresh. I won't special-case particular keys.

The unlock message depends only on the count of completed levels: trainingLevelSucceed == 2 or competitionLevelSucceed == 5. So a replay that leaves the count at that value announces the unlock again. I'll add a check that the current level's own completion flag, read via PlayerPrefs under Application.loadedLevelName, is still 0. I still need to confirm that key matches how completion is stored and that it isn't written before this check runs.

The tests will pin down three things. First, crashing and then holding DownArrow gives "rear 1000000/0 on, front 1000000/0 on". Second, holding UpArrow, crashing and holding UpArrow again yields "rear 1.174/1071.8 on, front 0/0 on". Third, finishing Training2 with Training0, 2 and 3 already done shows no notificationArea.